When a PKCS#11 driver's error message begins with "Smart Card", the driver search stops instead of trying the next library, because the check only matches the text past the start. GetCertFromToken and GetCertFromTokenWithoutPincode also carry on with null input instead of returning a proper parameter error. Both should behave correctly.

The loop over PKCS#11 libraries checks `errorMessage.IndexOf("Smart Card") > 0` to decide whether to skip to the next driver. IndexOf returns 0 when the message starts with that text, so a message like "Smart Card not present" fails the test. The error is returned at once and the remaining libraries are never tried. The fix is to compare with `>= 0`. The same mistake shows up in the sibling classes: the "Smart Card" check and the "ExportCertificate failed" check for HCAPKCS11.dll. Those sites change to `>= 0` too, so all of them agree.

Separately, GetCertFromToken and GetCertFromTokenWithoutPincode only log a debug line when input is null and then fall through. I return NullParameterError with the pkcs11 schema name and the function name, as other entry points probably do. A test should cover a library whose message starts with "Smart Card" being skipped, so a later slot still gets listed.